The throw and pick-up logic in the interaction script is hard to follow because several local variables have names that say the opposite of what they mean, or nothing at all. The flag called `thrown` is true when nothing has been thrown, `state1` says nothing about pickability, and the rotation temporaries are named `thisguy`/`thisguy2`. Please give these clear, accurate names so the conditions read correctly. Behaviour must stay exactly the same.

Right now the update path sets a boolean `thrown` to true, then clears it to false inside the "PickUp" branch once the held object `obihave` is released, pushed forward and rotated. The "Interact" pickup condition then requires `thrown` to be true. So the name is inverted: a reader sees "&& thrown" and assumes pickup needs a prior throw, when it actually blocks pickup on the same frame as a throw. The comment above it already says it "becomes false after a throw", which fits `notthrown`. `state1` is set true only when the raycast-hit layer-8 object has no `DisplayStats` component, so `pickable` describes it. The rotation code builds euler angles from the player's rotation plus 90 on x and writes them into a quaternion, so `throwangles` and `throwrotation` fit.

I'm only renaming, not inverting the boolean to a true `thrown` with flipped checks. That would touch the initialisation, the assignment and the condition, and would risk a sign mistake for no real gain. Every use is local to this method, so no other code is affected. There's nothing new to test. A quick manual check should confirm that a throw still can't be followed by a pickup on the same press, that objects with `DisplayStats` stay unpickable, and that thrown objects keep the same rotation.